The test harness cannot answer a pick-list with "just take the first row as it opened". Every queued pick today becomes search text, so a test cannot check that a lookup opens its list already narrowed by the typed text. The harness needs a way to say "choose whatever row comes first".

When the timer in Ui finds an open H_LIST and Picks has an entry, it dequeues the entry, writes it into pick.txtFind.Text and posts Choose. The chosen row is therefore always the first row that contains the queued text. For a test like the style lookup, the point is that the list opened already filtered by what was typed in the field. If the harness overwrites txtFind with its own text, that filter is replaced and the test proves nothing.

I'll treat an empty queued string as "leave txtFind alone and choose the first row". Then Choose picks the first row of the list as it opened, whether or not the lookup pre-narrowed it. This relies on H_LIST applying find text given before load once its rows arrive, which the H_LIST change does. I'm using "" rather than a separate queue or flag because Picks stays a plain queue of strings and existing callers are untouched. I also update the module summary. A test should show the style lookup returning ST-1001, not the row that comes first when nothing narrows the list.